In the seal-rate calculation of EquipBagData, the local variable holding which value range a seal attribute falls into is called `flag`. That name says nothing about its meaning, which makes the scoring logic hard to read. Rename it to describe what it holds, with no change in behaviour.

For each entry in source.sealAttrs, the loop looks up the R2CfgSealRate config row for attr.attrId. It checks attr.attrVal against range1, range2 and range3 in that order, using inclusive bounds, and records 1, 2 or 3 for the first range that matches, or 0 if none does. It then adds that number times 0.02f to sealRate. The variable is called `flag`, which reads like a boolean or a bitmask, not an ordered tier index that scales the bonus. Renaming it to `rangeTier` makes the multiplication read naturally.

This is a pure rename of a local variable, so nothing outside this block changes. The comparisons, their order, the 0.02f factor and the default of 0 all stay exactly as they are. Overlapping ranges still resolve to the earliest tier. A test, if one is written, should confirm that sealRate matches the old results for values inside each range, on each boundary, and outside all ranges.